The camera component picks its handler by comparing each incoming message name with a string literal typed inline, and other message handlers do the same. Any typo or rename on either side makes a message silently fall through, and nothing flags the mismatch at build time. The camera switch should match message names against one shared, compiler-checked set of names used across the project, while every name keeps its exact current text, so that Lua and other senders work unchanged.

Right now the camera's message switch compares message.Name against inline literals: "CG_CAMERA_SHAKE_BY_ID", "CG_CAMERA_BIND", "ADD_SHAKE_CAMERA_LUA_CALLBACK", "CG_CAMERA_VALUE_OFFSET", "CG_CAMERA_VALUE_TO" and "CAMERA_SET_USE_DELAY". The shake-data manager and the entity's part dispatcher do the same, and they are moving to EntityMessageName members in the same pass. If I leave the camera on raw strings, it will be the one place where a rename in the shared name set does not reach, which is the very drift this work is meant to stop.

A C# case label needs a compile-time constant, so the EntityMessageName members I reference have to be const strings, not static readonly fields. Otherwise the switch will not compile, and I'd have to rewrite it as an if/else chain, which I don't want. Each constant's value must match the old literal character for character, because senders probably still build these names as plain strings, some of them from Lua. Any difference there would quietly drop camera messages at runtime, with no error to point at it. I still need to check that all six camera names exist in the shared set with the right spelling.

The case bodies stay as they are. The body parsing for the shake-by-id case, the GameObject cast for bind, the LuaFunction callback swap, and the '|'-split strings for the offset, value-to and delay cases all keep their behaviour. A test should send each of the six names as a plain string and confirm it still reaches its handler. A second test should assert that each constant's value equals the literal it replaces.